The method that fills the missing-data grid (dgBraki) keeps every query result in a local variable named `teryt`. The name has nothing to do with the queries. They return applications with no item, no co-financing amount, no type of education, no income, or finance documents that are incomplete or unsettled. Anyone reading or changing the checks is misled about what the array holds. I want the variable to have a neutral name that says it holds query results. Nothing visible to users should change: the same queries and the same rows in the grid.

The method clears dgBraki and declares a string array `kol` and a two-dimensional object array `teryt`. For each checked checkbox (chPrzedmioty, the co-financing amount check, chNauka, chDochod, the documents check, and chDokumentyRozl) it runs one SelectTabCN query. The result goes into `teryt`, the column names go out through `kol`, and when `teryt` is not null the rows are added to the grid with Grid.FillAdd. Every query builds the same `wni` and `opi` expressions and sets a constant `opis` text and a constant `nr` from 1 to 6. The grid columns passed to FillAdd are the same in every call.

The problem is only the name. `teryt` suggests territorial or address data, but the variable holds nothing of that kind. It is reused as a scratch buffer for six unrelated checks on applications and finance documents. The name is unclear and probably misleading, and it will keep confusing whoever adds a seventh check or debugs one of these. I am renaming it to `wyniki` ("results"). That fits the Polish naming used elsewhere in the method (`kol`, `opis`, `nr`, `dgBraki`) and describes exactly what the array is: a query result table.

I considered larger restructurings. The code suggests them plainly: the six blocks differ only in the FROM/WHERE part, the `opis` text and `nr`. A helper that takes those three pieces and runs the query and FillAdd would remove a lot of duplication. I could also give each block its own local variable with a specific name. I am not doing either now. A helper changes the shape of the method and makes review harder than the naming problem deserves. Six separate variables would add noise for no gain, because the array really is reused in sequence and never needed after FillAdd. A straight rename keeps every query string and every FillAdd argument exactly as it is.

There are few edge cases, but I need to be thorough. Every use of `teryt` in this method must be renamed: the declaration, the six assignments, the six null checks and the six FillAdd arguments. A missed one would either fail to compile or, worse, bind to something else named `teryt` if one exists in a wider scope. I should check whether the class has a field or property called `teryt`. I also need to make sure nothing in this method already uses the name `wyniki`, so the new name does not clash. The `out kol` argument and the null guard before FillAdd stay exactly as they are. The order of the blocks, which decides the order rows are appended to dgBraki, also stays the same.

Nothing else has to change. The variable is local to the method, so no other file, designer code or caller refers to it. The comments about the `wni`/`opi` logic, the NULL-price rule and the document conditions describe the queries, not the variable, and stay valid. The comment about writing one log entry per search also remains unaffected.

A test should confirm that behaviour is identical. With a fixed database state and a given set of checked boxes, dgBraki should end up with the same rows, in the same order, with the same `opis` and `nr` values as before. When a query returns null, no rows should be added for that check. In practice a build plus a manual run of all six checks against known data is enough. Since only an identifier changes, compilation is the main thing to confirm.